When an AvailableAction is converted to another game state, its ProhibitedServers list still holds servers from the source state. Code working on the converted state then checks against foreign server objects, so prohibitions can be missed. The converted action should refer to the target state's servers.

Convert makes a MemberwiseClone and then remaps Card1, Card2 and Server through the ConversionContext. ProhibitedServers is a reference field, so the clone shares the same list object, still full of server instances from the source state. The comment says this outright. Any identity comparison against servers of the target state will probably fail, and both actions also share one mutable list.

I'll build a fresh list with ConvertAll, mapping each entry through context.GetServer. That fixes identity and stops the sharing in one step. Mapping entries in place would alter the source action's list, so a new list is the right choice. A null list stays null thanks to the null-conditional operator. I'll update the comment to match. A test should convert an action with prohibited servers and check that each entry is the target state's instance, that the source list is a different object and unchanged, and that a null list survives.